The method that launches the GARRITEC ToolTip keeps the tool path in a local named iT3, while the argument string next to it is i3TArg. The mismatched names read like a typo and make the method harder to follow. Please make the names consistent without changing behaviour.

Right now the method reads _settings.ToolTipToolPath into a local called iT3 and builds the arguments in i3TArg. It then checks File.Exists on the path. If the file exists it starts the process with UseShellExecute false. If not, it logs "Could not find " plus the path. The two locals describe the same tool but spell its short form differently, so a reader stops to wonder whether they mean different things. I rename iT3 to i3T so it matches i3TArg, since that spelling is already the one used for the argument. I'm not picking a longer descriptive name, because that would mean renaming i3TArg too and widen the edit for no gain.

The local is used at the assignment, in the File.Exists check, as the FileName, and in the warning message, so all four places change together. The compiler will catch any I miss. Behaviour and the log text stay the same, so nothing new needs a test. A related tidy-up elsewhere renames _documentsSendToPrinter to _documentsSentToPrinter in the same spirit.